In the unit-price data store tests, the two tests about a kind that has no database of its own each carry a full copy of the same setup. Each one resets the working directory, clears SQLite connection pools, deletes the SQLiteTestData folder, and writes empty master databases from their templates. The copies differ only in which database paths they create. That duplication makes the tests hard to read and invites drift when the setup changes. Each test should state only which empty masters it needs, and behave exactly as it does today.

Both tests in UnitPriceDataStoreTests open with the same block. It sets the current directory to the app domain's base directory and calls SQLiteConnection.ClearAllPools. It deletes SQLiteTestData if that folder exists. Then, for each of a fixed list of database file paths, it creates the parent directory and writes the stream that SqliteTemplateLoader loads for that path. The first test passes the BasicUnitPriceCategoryDBFile and BasicUnitPriceDBFile paths. The second passes four standard-category paths: price table, yardstick, machine operation and construction package. Only that array of paths differs between the two blocks.

I plan to move the block into a private static helper in the test class that takes the paths as a params string array. Each test then makes a single call listing its masters. A params array keeps each call site close to how it reads now, since the paths were already written inline as an array literal. I considered a constructor or fixture, but the two tests need different files, and a shared setup would either make too many or need the list passed anyway. A helper that takes the paths is the simplest fit. The helper gets a short summary comment so readers know the folder ends up holding only these masters, empty.

Order matters. The directory switch and the pool clearing must still come before the delete. Otherwise open pooled connections could block removal of the files, or the delete could target the wrong folder. Moving the block unchanged keeps that order. Each test's comment about what the first estimate's kind has should stay with the test, not go into the helper, because it describes that test's scenario. The class sits in the "CoreContext" collection, which probably keeps these tests from running in parallel with others in it, so sharing one on-disk folder stays as safe as it is today.

Nothing outside this class needs to change. The DB file types and the template loader are used exactly as before, and the helper is private to this class. If other test classes repeat the same pattern, they could use a shared helper later, but that needs a separate look.

No new test is needed, since this is pure restructuring. Both tests, AKindWithoutItsDatabaseGivesNoUnitPricesOfTheKindReadBefore and AKindWithoutItsDatabaseGivesNoPriceTablesOfTheKindReadBefore, should still pass with the same assertions. That shows the helper builds the same folder state each one relied on.